The loop that registers attribute actions for each measurement copies the loop variable into a local before the lambdas use it. That copy is leftover clutter, so the loop variable should be captured directly in the closures, with no change in behaviour.

Right now the foreach over channel.AllMeasurements assigns each measurement to channelMeasurement, then registers two actions on attributeActionList, keyed by Enabled and by IsPlotVisible. Both actions call UpdatePlotsAndChartViewModelsForMeasurement with the channel and that copy. The copy is the old guard against closures capturing one shared loop variable. Since C# 5, a foreach iteration variable is scoped to each iteration, so every lambda already gets its own measurement. The copy adds nothing, and style analyzers probably flag it.

I'll drop the local and use measurement everywhere in those calls. I'm not switching to a for loop or to an index. The only edge case that matters is the capture, and it still binds per iteration. A test should register actions for a channel with more than one measurement, fire the Enabled or IsPlotVisible action for each, and check that each update targets its own measurement, not the last one.